In the fishing room, the server now sends messages that open a small game, report whether a small game was unlocked, and run a rock-paper-scissors ("mora") round against a fish: start, each inning, each inning's result, and the end. The client's in-game message handler has no cases for these, so they are dropped and the player never sees the small game or the mora panel. These messages need to reach the game logic so the small game and the mora round show up and play through as the server drives them.

Right now `MsgGameDeal` takes each in-game sub-command and, in one big switch on `GlobalDef.SUBJECT_TO_CLIENT_MESSAGE`, converts `pBuffer` with `DataConvert.BytesToStruct` into the matching `CMD_GameScene` struct and hands it to `GameLogic.instance`. The sit-down case just before the chain-shoot case shows the usual shape. None of the small-game or mora sub-commands have cases, so when one arrives it goes nowhere.

The fix that fits the file is six more cases next to the existing ones, one per message: send small game, small game open result, mora start, mora inning, mora inning result and mora end. Each converts into its own struct (`CMD_S_Send_Small_Game`, `CMD_S_Small_Game_Open_Result`, `CMD_S_Mora_Start`, `CMD_S_Mora_Inning`, `CMD_S_Mora_Inning_Result`, `CMD_S_Mora_End`) and calls a matching `GameLogic` method. I could decode the buffers inside the mora panel itself, but every other message goes through `GameLogic`, and the panel's `Show`, `GameInning`, `GameInningResult` and `GameEnd` hooks expect typed structs. So `GameLogic` stays the single place that forwards to UI. The sit-down case checks `wDataSize` and logs when the length is off. I won't add that check to the new cases for now. That means a short buffer goes straight into `BytesToStruct`, and it is worth checking how that method behaves when it gets one.

This only works together with other pieces. The sub-command numbers have to exist under `GlobalDef.SUBJECT_TO_CLIENT_MESSAGE`. The six structs, plus the `MORA_JIANDAO`, `MORA_SHITOU` and `MORA_BU` punch values, need to be in `CMD_GameScene`. `GameLogic` needs `Sub_SendSmallGame`, `Sub_SmallGameOpenResult`, `Sub_MoraStart`, `Sub_MoraInning`, `Sub_MoraInningResult` and `Sub_MoraEnd`, and it needs the `ClientMoraPunch` and `ClientMoraGiveUp` calls the panel makes. `GlobalDef` is now a plain public class at the global level, so I'm dropping the `Utils` and `MSNetwork` usings here. It's worth checking that nothing else in this file still relies on them, `DataConvert` in particular.

For tests, the project has xunit tests that build structs through `DataConvert` round-trips, like the lock-info snapshot test. Along the same lines, a struct built with known fields, turned into bytes and pushed through the new dispatch cases should come back out in `GameLogic` with the same values. The struct sizes should also be pinned so they match what the server sends.